The codebase is littered with misspelled identifiers that make it harder to read and search: `controllsPanel`, `timeKoef`, `GetCurrenLevelName`, `Nextlevel`, `loadingSceen`, `HideLoadingString`, `svfValue`, `ActivationControlls`, `ActivatinoAllSounds`, `LoadPontsAndLockLevels`, and a close panel named "ClosePanle". Please correct these names so they read as intended English and match the usual casing conventions. Game behaviour must not change: the same scene objects must still be found, levels must still load, and the pause menu and settings must still work. Every caller has to be updated so the project still compiles.

In the player UI script, the panel that holds the jump button is stored in `controllsPanel`. It is found under the canvas child "Controlls" and hidden in `ShowNextLevelPanel`. That method takes a `timeKoef` multiplier, which feeds the animated score text. The script also calls `LevelTransit.Instance.Nextlevel()` and `GetCurrenLevelName()`. The cause is plain: typos in both C# identifiers and one runtime object name, and they have spread across several scripts.

I'll rename the C# identifiers: the field to `controlsPanel`, the parameter to `timeCoefficient`, and the `LevelTransit` methods to `NextLevel` and `GetCurrentLevelName`. Inside `LevelTransit`, `loadingSceen` and `HideLoadingString` become `loadingScreen` and `HideLoadingScreen`, because that method hides a screen, not a string. The pause menu and `MainMenu` get `sfxValue`, `ActivateControls`, `ActivateAllSounds` and `LoadPointsAndLockLevels`. Because some of these are public, cross-file methods, every caller must be updated in the same pass. That includes the panel script that reads the current level name, and probably other scripts I still need to grep for.

There is one edge case. The strings passed to `FindChild` refer to object names inside the scenes and prefabs. "Controlls" and "SvfValue" are hierarchy names, so I'll leave those literals alone. Renaming them in code without renaming the assets would make `FindChild` return null and throw at startup. The "ClosePanle" case is different. `MainMenu` assigns that name itself at runtime when it instantiates the close panel, and also looks it up by that name. So I can fix both the assignment and the lookup together, as long as they match exactly. I also need to check whether anything else searches for "ClosePanle".

Positional callers of `ShowNextLevelPanel` are unaffected by the parameter rename. A named-argument call would break, though, so I'll search for `timeKoef`. For verification, compile first. Then play a level through to the next-level panel and check that the controls hide and the score animates. Restart and reload the level, then press Escape on the main menu twice to confirm a second close panel isn't created.